The achievement (mission) popup in town needs to work from end to end for both kinds of rows. When an achievement is finished on the server, its row should offer a receive button. Pressing it should grant the chart's reward, which is 200 gold for this one. The player should see the gold message, the client and server gold totals should agree, and the row should leave the list. An unfinished achievement should offer no receive button, only a move button that takes the player to where it is played, the stage screen. This flow is not covered yet, and it is where players collect rewards.

The popup's rows are copies of a `ui_mission` prefab. Their buttons are wired through `With` in `PlayerSetup`, which currently replaces the delegate's first parameter with a new `EventDelegate.Parameter` built from an arbitrary object. My guess is that a parameter built this way keeps pointing at the prefab's own object when the prefab is instantiated. If so, every cloned row's receive or move button would act on the template rather than on its own row. The code's own comment says the argument is an object of the prefab. So I will narrow the argument to `UnityEngine.Object` and set `.obj` on the existing parameter instead of swapping in a new one. Rewriting the callers would be the other route, but this small fix in `With` covers them all.

To check the whole flow, I will write a test that enters town as a fresh account. On the server state it marks mission 30001 complete with a progress of 3, then re-enters so the client loads that state. It opens Achieve and goes through the archive popup into the mission popup. There the first row should show "3 / 3" and carry `m_vReceiveBTN`. Touching that button should show the localized `text_key_ui_format_accpet_gold` message with 200. Gold should then be 1200 both on the server account and in `a_vAccountCtrl`, so the two sides cannot drift apart.

After the message is dismissed, the first row should be the next, unfinished mission, showing "0 / 20". The screen should no longer contain any receive button, which checks both that the finished row is gone and that unfinished rows never offer one. Finally, touching `m_vMoveBTN` should bring up a `TM_StageUI` within 30 seconds. That proves the move button of a cloned row works through its own row.